In the add-heading screen, a user can confirm without picking a location. Validation only checks that at least one heading is selected, so the missing location goes unnoticed and the app crashes on confirm. Missing location should show a validation error instead, just like a missing heading.

Right now Validate only works out whether any entry in _headings is Selected, then calls UpdateError with the "NoHeadingSelected" key and AppResources.PleaseSelectOneHeading. The confirm path builds an AddHeadingRequestMessage and reads _response.Guid for LocationGuid. The comment there already says a null _response throws, because nothing upstream stops it. The fix belongs in validation, not in a null check at confirm time. A null check would only hide the problem or send an empty Guid. Raising an error under its own key, "NoLocationSelected", uses the same UpdateError mechanism, so the message appears and clears just like the heading one.

This needs a new PleaseSelectLocation resource string, plus its accessor in the resources class. The resx entry probably needs adding too. I should confirm that Validate runs again whenever _response changes, or the error won't clear once a location is picked. A test should check that the error is raised while _response is null, that it clears once a location is set, and that the heading error behaves exactly as before.